The engine's public method for listing the legal destinations of a piece is spelled `getPosibleMoves`, with one "s" missing. Every caller has to reproduce the typo: the Unity `ChessBoard` when it highlights possible moves, and the engine test suite. This looks sloppy, makes the method hard to find when searching for "possible", and invites mistakes from anyone writing new code against the engine. The method should be reachable under its correctly spelled name, and every existing caller should keep compiling and behave exactly as before.

In the `CSharpCChessEngine` namespace, the engine exposes `getPosibleMoves(int src)`. It takes a screen coordinate and returns a list of screen coordinates; its comment says so, and it begins by computing `fx = src % 9`. The UI board calls it when a piece is selected and assigns the result to a `MoveList`. The test class `CChessEngineTests` calls it in several places. Among them are the cannon-slide test from the start position, the blocked-horse-leg test from b0, the pinned horse on e4 that screens the two generals, the repeated-check shuttle, and the check that the engine's hint is one of the moves it reports as possible. The only problem is the misspelling. The method's behaviour is fine.

I have two options. I could add a correctly spelled wrapper and keep the old name as an obsolete alias, or I could rename the method outright. A rename is simpler and leaves no second name around to confuse people. It is reasonable here because the callers I know of live inside this project: the engine, the Unity board and the tests. If outside code also depends on the old name, an `[Obsolete]` forwarder would be the kinder choice. I don't think that applies, but before I commit to a hard rename I should search the whole project, including any scenes, scripts or interfaces such as `IBoard` or `GUIInterface` that might declare the method. Reflection or string-based lookups would not be caught by the compiler, so I should grep for the literal old spelling too.

Beyond the method definition itself, these call sites have to change: the engine's method, the call in `ChessBoard` next to the "选中高光" (selection highlight) comment, and each test call site. The test file has six: one in the cannon test, one in the horse-leg assertion, one in the pinned-horse assertion, two in the shuttle test, and one in the hint test. That makes six occurrences in total, since the shuttle test has two. Other files probably need the same edit, so a project-wide search matters more than my memory.

No new test is needed, because this is a pure rename. The existing tests already pin the behaviour down. They check the exact move set for the b2 cannon, the blocked horse leg, the empty move list for the pinned horse, the repetition rule removing a8 while keeping a7, and that the hint is contained in the move list. Getting the suite to compile and pass unchanged against the new name is the test that matters.